Callers of the damage-font printer always have to spell out every trailing argument, even when they want the usual behaviour. For PrintNormalText that means playTime and isContinue; for PrintAttackDamage it means isPierce and isCritical. The common case should be callable with just the essential arguments, so call sites stay short.

Today PrintNormalText(position, text, colorString, playTime, isContinue) and PrintAttackDamage(damage, position, isPierce, isCritical) require every parameter. Most callers probably pass 0 for the play time and false for the flags. The same pattern shows up elsewhere in the project: ShowCreatureEffect's playTime, HideAllSkillRangeMark's isDoDestroy, ShowSkillRange's isAIState and ChargingEnergyByAttack's isCritical are getting defaults too. So I'm treating this as one consistent cleanup rather than adding overloads. Overloads would duplicate the prefab-loading bodies for no gain.

The defaults are playTime = 0f and isContinue, isPierce and isCritical = false. Existing calls that pass every argument compile and behave exactly as before. Only shorter calls become legal. I still need to confirm what a zero playTime means inside PrintNormalText, so the default matches what callers mean by "no set duration". A test should check that calling with the defaults behaves the same as passing those values explicitly.